The challenge dialog and the levels event popup are out of step with the current code. They still look up the event match-3 data through the old game controller and still write to a misspelled reward-progress property. The challenge dialog should also drive the Christmas challenge view. Both screens should build again and keep resetting the event's test data correctly.

Today ChallengeDialog holds a ChallengeUIController and, in InitEvent, gets the event match-3 type from MonoSingleton<GameController>.Instance.GetCurrentMatch3TypeByType. Its test reset writes RewardPart.LasLevelGift. RewardPart now exposes LastLevelGift, and its setter is private, so the reset cannot assign it from outside. The event lookup now goes through GameManager.Match3Module.Match3Manager.GetMatch3TypeByType. So I switch the lookup to that manager, rename the property at the call site, and make the LastLevelGift setter public. That public setter is the narrowest way to let the debug reset keep working; adding a reset method to RewardPart is the alternative.

I also retype the serialized controller to ChristmasUIController. That controller gains an InitView(SpecialEventItem) overload so the dialog can hand over its item, and it gains SetShine. Its own InitView reads LastLevelGift too. The serialized field's type changes, so the prefab reference probably needs re-wiring in the editor. UILevelsEventPopup has the same lookup and the same reset, and it changes the same way.

A check should open the event dialog and confirm the level, type and promo type come from the new manager. It should also run the reset and confirm LastLevelGift equals the reset value.